In the mapping configuration, the local data-models namespace is aliased as `Mapper`. AutoMapper's `mapper` parameter sits right beside it, so the two are easily confused. The alias should get a name that says it refers to the local models, used the same way in every mapping profile.

Each mapping profile imports `Selnotor.DataModels.Models` under the alias `Mapper` and `Selnotor.Shared.Contracts.API.Messages` under `Wrapper`. It then calls `CreateMap<Wrapper.X, Mapper.X>` on an `IProfileExpression` parameter that is also named `mapper`. The two names differ only in case, and `Mapper` is also the name of AutoMapper's own static class. A line like `mapper.CreateMap<Mapper.UserInfo, Wrapper.UserInfo>` therefore reads as if it were about the mapper rather than the local model type. I rename the alias to `Models`, which is what the namespace actually holds. I keep the alias and don't switch to full namespace names because the `Wrapper.X` / `Models.X` pairing keeps each map readable and short.

This is a rename only. Every type argument that uses the alias changes with it: the user info maps here, plus the user information, time entry, time entry type, file information and job-related profiles. The `MemberList` choices, the `ForMember`/`ForSourceMember` setup and the sync stamps all stay as they are. I still need to check that no other file in the namespace uses the `Mapper` alias. The existing AutoMapper configuration validation should pass unchanged, and a successful build confirms that no leftover reference to the old alias remains.